When the server refuses a horse deck entry for any reason other than the ones the entry screen already handles, such as a deck already registered, the player gets no message and the entry just stalls. Any refusal should show an error dialog with the server's reply code. The refused deck should not be kept.

RegistDatamatchDeckPacket advances the network task once per frame. When the reply arrives, it checks mServerResult.reply_code against a chain of known results. One of them shows the "不正デッキ名" dialog, terminates testTask and nulls it. The chain has no final else. So a code like SERVER_RESULT_DECK_ALREADY_REGISTERED matches nothing, and testTask is never terminated or cleared. The coroutine's loop probably keeps waiting, and the player sees nothing. The doc comment's "until a handled reply arrives" describes that gap. I'll reword it to say the loop ends when the reply arrives.

I'll add a catch-all else rather than one branch per code, so future server results are covered too. It shows DialogNotHorse titled "エラー" with the reply_code appended, then calls Term and nulls testTask, the same as the existing branches. The test should force DECK_ALREADY_REGISTERED and check that a CommonDialog shows that code name. It should also check that vsDataParam.MDeck stays empty.